Gifting miles to another user's profile in the Xamarin shell is unreliable. If the user taps gift before the Get_Multiusers lookup finishes, the gift goes out with a zero multi-user and site ID. If the gift-amount config (key 877) was never found, the confirmation step crashes. The site step of the gift chain also reads an earlier result instead of its own. Viewing another user should give the gift call the right IDs from the start. A missing config should produce a friendly error, not a crash.

At present i_ViewedMUID and i_ViewedSiteID are set only inside the Get_Multiusers callback, so they stay 0 until that asynchronous call returns. The constructor already has mu_profile in hand. It copies PositionId and SiteId from it into mu_CurrentUser, but it never seeds the two viewed IDs. A quick tap on gift therefore sends zeros. I'll assign i_ViewedMUID from mu_profile.MultiUserId and i_ViewedSiteID from Convert.ToInt32(mu_profile.SiteId) right after building mu_CurrentUser, in the branch where mu_profile is supplied. The callback still overwrites them later. The logged-in-user path is untouched, so those values stay 0 there, and I'll update the field's doc comment to say so. Convert.ToInt32 turns a null SiteId into 0, but a non-numeric string would throw. I should probably check what SiteId can hold.

In the else branch of the gift handler, the confirmation text reads this.gc.Value with no check, and gc is set only when key 877 is found. Rather than slip a fallback amount into the message, I'll show an "Oops!" alert and return when gc is null. Gifting an unknown amount would be worse than stopping. The missing space before the amount in the confirmation text stays as it is for now.

In the nested site callback, GetList<IdObj> is passed arRes1, the earlier result, while arRes goes unread. I'll read arRes there, and change the comment to say it only finishes the call.

Tests should cover these points. A gift tapped before Get_Multiusers returns should send the profile's MultiUserId and SiteId. A null gc should show the alert and make no procedure call. The site step should consume arRes.